In the module-launch handler of the front end, the loaded module object sits in a one-letter local `m`. It is easy to miss or confuse next to fields like `m_Config`. It should have a descriptive name so the launch flow reads clearly. Behaviour must stay exactly the same.

The handler declares `Module1 m` and assigns it from `GetModuleObject((Product)sender)` inside a try that catches `ModuleDllLoadException`. It then checks `m` for null and shows a run-module error message if so. Next it passes `m` as the first argument to `Unleashed.Entry.EntryPoint` along with the product's name, UID and language file. After `DisposeModuleStream` it sets `m` back to null. The name `m` says nothing, and it sits right beside `m_Config`, where the `m_` prefix marks a member. A reader can easily take the local for a field.

I will rename the local to `module` at its declaration and at all four later uses. This is a pure rename. The types, calls, try/catch and null check stay as they are. A local rename cannot reach other code, but I still need to check that no other `module` identifier already exists in this scope, since that would clash. The build is the real check here. Launching a module should work exactly as before.